The zone player code is littered with redundant conversions, for example Convert.ToInt32 on a value that is already an int and ToSingle on a float literal. These obscure intent and add noise. The wanted result is that the code reads plainly with identical behaviour.

In the remove-by-filename loop, the index i is already an int, yet each match goes through Convert.ToInt32 before it is added to removePositions. In the standby paint handler, the font size 14.5f is already a float, yet it is passed through ToSingle before the Font constructor gets it. Neither call changes the value. Both just make a reader wonder whether some type mismatch is being handled. The same pattern shows up nearby: Convert.ToString on elements that are probably already strings in the artist filter, and a (double) cast on categoryLevelOffset before it is assigned to the limiter Threshold. I'll clean those up in the same pass.

Dropping these wrappers is enough, because the types already match. The reverse-order removal, the "Segue UI" font name and the bold style stay exactly as they are. If nothing else in this file uses the ToSingle helper, its static import may become unused, which is worth a check. Behaviour is unchanged, so a test only needs to confirm that removing a filename that appears several times still removes every occurrence.